Code that loads a search warrant's processing actions through SearchWarrantProcessingActionSearchWarrantFKs gets back only a general collection. Callers need a list they can index, sort or search in place, with no copy and no cast. They also still need the optional SQL filter to work.

Right now SearchWarrantProcessingActionSearchWarrantFKs runs "SELECT * FROM" the action table with WHERE SearchWarrantFK = @id. When sqlFilter is not empty it adds " AND " plus that filter. The rows from Utils.V go through DTO.SearchWarrantProcessingAction, and the method declares the result as an ICollection. The DTO converter probably builds a List already, so the narrower declared type only hides what callers could use. Each caller that wants list operations would have to call ToList and copy the rows. I want to declare the return as List instead and leave the query and filter logic alone.

Before I do, I need to confirm that DTO.SearchWarrantProcessingAction really returns a List for a reader result. The method is virtual, so any override has to change its signature as well, and that needs a look. Existing callers that await the result into an ICollection variable keep working, because List implements it. A caller that holds the Task itself as Task<ICollection<...>> would break, and I need to check for that. A test should check three things: the returned rows belong to the given EntryID, a filter narrows them, and an empty filter adds no AND clause.